Several discount-ticket data queries misbehave. Deleting a coupon leaves orphaned rows behind: customer and goods-condition rows that hang off the coupon's shared use ID are not cleaned up. Filtering by an end date (input, bill or posted) drops records from the end day itself whenever they carry a time after midnight. Filtering by remark fails outright. The goods list built from a coupon's conditions can repeat the same goods number. These bugs leave stale data behind and give wrong or broken search results. Deletes should clean up fully, end dates should include the whole day, remark search should work, and goods lists should be distinct.

The delete statement for a coupon is one batch. Its very first statement removes the DiscountTicket row. Every later statement that cleans up customer and goods-condition rows through the shared use ID gets that ID with a subquery: SELECT TOP 1 DiscountTicketUseID FROM DiscountTicket WHERE DiscountTicketID = @DiscountTicketID. Once the parent row is gone, that subquery returns NULL. A comparison with NULL matches nothing, so the shared-ID cleanup silently deletes nothing. The comment above the SQL describes exactly that shared-ID cleanup, so the intent is clear and only the order is wrong.

The fix is to delete the children first and the DiscountTicket row last. That way every subquery still resolves. Another approach is to capture the use ID into a variable at the top of the batch. That would change every statement, while reordering keeps the existing subqueries untouched. The check that skips the shared-ID delete while another coupon still uses that ID also filters with DiscountTicketID <> @DiscountTicketID, so it still works while the parent row exists. Deleting DiscountTicketAdd and DiscountTicketGoodsCondition by the ticket ID itself does not depend on the order.

In the search builder, the end-date parameters for billdateend, inputdateend and posteddateend pass the result of Commons.AppendDateMaxMillisecond(data) as DbType.Date. That helper probably pushes the value to the last moment of the day, but the Date type throws the time away. The comparison then becomes "<= midnight", which excludes anything stamped later on the end day. Switching those three parameters to DbType.DateTime keeps the time part and includes the full day. I will leave the begin-date cases alone, since a midnight lower bound is already correct.

The remark filter builds "a.Remark", but the table's column is probably Remarks, which would explain why the filter errors. I will change only the column reference. The parameter name @Remark can stay as it is, because it is just a placeholder and matches the AddInParameter call. I still need to confirm the column name against the table schema.

When the goods-number list is built from a coupon's field conditions, the per-field branches are joined with UNION ALL. A goods item that matches more than one condition, or that is also listed directly, then shows up several times. Using UNION removes the duplicates. The extra sort or distinct step costs little on a list of goods numbers, and it is simpler than adding DISTINCT to each branch. The other parts of that generated SQL, such as the bracket and quote escaping of the field name, stay as they are.

Tests should cover four things. First, delete a coupon whose use ID is not shared and check that its DiscountTicketCust and shared goods-condition rows are gone. Then repeat with a use ID that another coupon still references and check that those rows survive. Second, run an end-date search that must return a record stamped late on the end day. Third, run a remark search (both the like and the equals comparator if both exist) that completes and returns matches. Fourth, build the goods list for a coupon whose conditions overlap and assert that each goods number appears only once.